Tidy up how RealtimeSampleDetectionList clones itself for thread safety. The hand-written loop is longer than it needs to be and reads worse than the matching code around it. Every caller must still get its own cloned detectors, in the same order.

Today CreateCloneForThreadSafety creates an empty List, walks `list`, adds each segment's CreateCloneForThreadSafety(workflowInfo, node) result, and passes that list to a new RealtimeSampleDetectionList. This is just a map over the list. A single Select with ToList says the same thing in one expression, and it matches the other cleanups in this batch, such as folding the catch clauses and switching to ReadExactly. The comment about every caller getting its own localLine stays true, so I keep it.

The one trap is laziness. I must end the chain with ToList, not pass a bare Select. A deferred enumerable would create clones only when enumerated, and possibly again on every enumeration, which breaks the one-clone-per-caller guarantee. Select keeps the order, and an empty list still gives an empty list. I need to check that System.Linq is imported in this file or covered by a global using. A test should check that the clone is a new instance, has the same count and order, and that each inner detector is a separate object from the original.